The test helpers that run code on the form's UI thread and send actions to the program under test block forever when the other side never answers. A hung UI thread or remoting call stalls the whole test run. Instead, such a test should fail with a clear timeout error after about a minute.

Right now `Ui<T>` calls `Form.Invoke`, and `Ui(Action)` does the same. Both wait without limit for the UI thread. If that thread is stuck, for example behind a modal dialog nobody answers, or in a deadlock, the test never returns. `Send` has the same flaw: it calls `transfer.SlaveCall` over the remoting proxy at `tcp://localhost:5010/TestService` and waits as long as the program takes. I want a bounded wait of 60 seconds, after which a `TimeoutException` fails the test and says which side went silent.

For the UI path I'll use `BeginInvoke`, wait on `AsyncWaitHandle` with the limit, then call `EndInvoke`. That way the result still comes back and exceptions still propagate as `Invoke` would deliver them. The action overload should route through the generic one, so the timeout logic lives in one place. `SlaveCall` has no async form, so I'll run it in `Task.Run` and use `Wait(60000)`. On timeout the background call keeps running and is simply abandoned.

One caveat: a faulted task makes `Wait` throw an `AggregateException` that wraps the remote error, which changes the exception type callers see. Tests should pin down two things. A blocked UI thread must produce the timeout rather than a hang. Normal calls must still return their values.